The oil surface's burn damage still looks up the hero's attack through the old attribute enum. Other skills and the hero logic now use the unified character attribute names. It should read the hero's Attack the same way, so that it compiles and stays consistent with the rest.

Right now GroundSurfaceOil computes its per-burn damage once, before the burning loop. It takes directDamageMultiplier, multiplies it by the current hero's atk attribute's CurrentValue and by (1 + bonusDamageMultiplier), and rounds the result. That damage is then mirrored into elementDamage as Fire. The lookup passes AttributeType.atk. The attribute naming is being moved over to CharacterAttributeName across the project: HeroLogic, the DesperateStruggle passive and the Ballista ultimate now use Attack, ElementAttack and Health. The lowercase atk key is probably going away, so this call has to follow.

The mapping is clear. atk is plain attack, so it becomes CharacterAttributeName.Attack, not ElementAttack. The burn is fire-typed, but the comment says the damage comes from the hero's attack. I leave the formula, the rounding, the element assignment and the interval untouched. A test should check that atk 100, multiplier 0.5 and bonus 0.2 still give 60 from the Attack attribute.